The subtitle visibility converter in the main player's subtitle dialog no longer builds. The subtitle object's `SubtitleType` is now stored as an integer instead of the enum. The converter should keep hiding elements when a subtitle's type is Unknown, and showing them otherwise, with `Not` still inverting that.

The converter compares `sub.SubtitleType` directly against `SubtitleType.Unknown` from Dorvorio.SubtitleEdit.Core.SubtitleFormats. It returns Collapsed for Unknown when `Not` is false, and Visible for Unknown when `Not` is true. The property on the subtitle model has probably become an int, perhaps for easier serialization or binding. That makes comparing the int against the enum a type mismatch. The smallest fix is to cast the enum member to int in both comparisons. That keeps the logic identical and avoids touching the model. I could instead cast the int back to the enum, but casting the constant is cleaner; in C# neither cast fails on out-of-range values.

This relies on the stored integer matching the enum's underlying value for Unknown. Whatever writes the property should probably store `(int)` of the enum, and that still needs a look. Other readers of `SubtitleType` may need the same adjustment. A test should pin down all four combinations of Unknown or known type with `Not` true or false.